Scene5 refers to inventory items by bare numeric ids: 6 for the gold coin and 3 for the flowers. The same literal ids are repeated across other scenes, NPCs and game data. These ids should be named, shared identifiers, so that the code reads clearly and a renumbered item cannot quietly drift out of sync.

Right now Scene5 calls `hasItem(6)` when it sets up the scene, so it can hide the `Crack_GoldCoin` hint if the coin is already held. It calls `addItem(6, 1)` on the `GetCoin` event and `addItem(3, 1)` in `takeFlower`. Scene12 also uses 6 for the coin, and Scene6 uses 3 for the flowers, so the same magic numbers appear in many places. Only comments and surrounding names such as `GetCoin` or `takeFlower` say what they mean. `Defines.Items` already holds the `Names` array, which is indexed by these same ids, so the natural home is a set of named id constants next to it. A local enum or per-scene constants would not work as well, because the values would still be duplicated.

Behaviour must not change. Each constant has to equal the old literal exactly: `CoinId` is 6 and `FlowersId` is 3. The other files I'm touching need the same care, including `MoneyID`, `PictureId` and `StatementId`. Places that index `Names[n]` need the matching constant. GameData still calls `Inventory.item(1)` directly, and that call probably deserves a later look. A test should check that picking up the coin and the flowers still grants the same item ids and still hides the hint.